The Windows.Storage.Provider runtime classes in our projection cannot be constructed from C#. StorageProviderError, StorageProviderErrorCommand, StorageProviderStatus and StorageProviderFileTypeInfo each have factory constructors in the Windows metadata. Examples are StorageProviderError(id, title, message) and StorageProviderStatus(state, message). Today the projected classes can only wrap an existing native object. A cloud-files provider that needs to build an error, a status or a file-type entry to hand to Windows has no way to do it. We want these public constructors to exist and to activate the real WinRT objects through their factories, as the metadata describes.

Right now StorageProviderError has only the internal constructor that takes a WindowsRuntimeObjectReference, plus a static _activationFactory field. It also has a nested CreateInstance_3 that derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed. That callback is nothing more than a singleton Instance with no Invoke override, so nothing drives activation. A CreateInstance_3Args type is referenced, and it probably exists elsewhere in the file. Nothing public builds it or calls into the factory. The same shape shows up in StorageProviderStatus, StorageProviderErrorCommand and StorageProviderFileTypeInfo.

The fix follows the activation pattern this runtime already supports. The public constructor StorageProviderError(string id, string title, string message) packs its arguments into a CreateInstance_3Args and chains to a private constructor. That constructor passes CreateInstance_3.Instance, the IStorageProviderError GUID, CreateObjectReferenceMarshalingType.Agile, and a WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. I use an args struct plus a callback rather than calling the factory inline in the constructor. The base constructor is what owns object-reference creation and marshaling, and it needs a callback to invoke. The args are a ref struct, so they can carry managed references without boxing.

Invoke recovers the args with GetValueRefUnsafe and gets the factory via a lazily cached _objRef_Windows_Storage_Provider_IStorageProviderErrorFactory. That property reuses the existing _activationFactory field through ??= and GetActivationFactory with the class name and IID_Windows_Storage_Provider_IStorageProviderErrorFactory. Invoke then marshals the three strings to HSTRINGs and calls vtable slot 6, the first method after the IInspectable slots. It throws on a failing HRESULT and hands back the raw pointer. The HSTRINGs are freed in finally, so a failed call does not leak. retval is set to null up front, so it is defined on the throw path. Null strings need HStringMarshaller to cope, which I expect it does, but that is worth checking.

The other classes get the same treatment. StorageProviderErrorCommand marshals its Uri through UriMarshaller into a disposable value. StorageProviderStatus passes the enum as int, and it has a second constructor that takes an IEnumerable of errors through CreateInstance2_3. That collection needs its own marshaling, and its slot must be confirmed. StorageProviderFileTypeInfo needs its factory accessor too. Each factory property has to point at the right IID entry in ABI.InterfaceIIDs, so I need to check that those IIDs are defined.

Tests should construct each class with sample values and read the properties back, such as Id, Title and Message on StorageProviderError, to confirm the arguments land in the right order. They should also cover null or empty strings, and a Status built with a list of errors.